When I ask the factory for a typed persistence manager and pass a specific DatabaseProperty, the database I named is silently ignored. The manager is built and constructed against the default "default" configuration instead. Managers must use the database property the caller passes in, so multi-database setups work.

The generic creation method takes a `pp` argument but calls `Create(entityType)` and drops it. That public overload hard-codes `ApplicationConfiguration.DefaultDatabaseProperty` twice. It uses it to generate the assembly through `CreatePersistenceManagerAssembly`, and again as the constructor argument in `Activator.CreateInstance`. The generated managers take their DatabaseProperty in the constructor, which is probably the `AbstractPersistenceManager(DatabaseProperty pp)` base. So the instance is bound to the default connection and to the default database type. `BuildKey` also prefixes cache keys with `pp.DatabaseType`, so keys come out with the default's type instead of the requested one.

I'll add a private `Create(Type, DatabaseProperty)` overload that carries the real property through both generation and construction. The existing public `Create(Type)` becomes a thin forwarder that passes the default. That keeps its behaviour unchanged and avoids widening the public surface. The generic method then calls the new overload with `pp`.

One thing still needs a look: `CreatePersistenceManagerAssembly` may cache `pmAssembly` from a previous call. If it does, a second request for another database type could reuse a generator built for the wrong dialect.

A test should build a manager with a non-default property and check that its `BuildKey` prefix reflects that property's `DatabaseType`.